Printing cadastre sheets leaks GDI resources. The drawing and printing routines create pens, fonts and brushes, sometimes once per item or once per pixel, and never release them. On large maps or long print jobs the process can run out of GDI handles, and output can fail or the application can become unstable. Separately, when reading a parts file fails, the point and line counts keep whatever values they had before, so callers may process stale or partial data. Printing should release every drawing object it creates, and a failed read should leave the counts at zero.

The print helpers allocate System.Drawing objects freely. The first routine makes penBlack and penGreen. The item-list routine makes brBlack, penBlack, fntText, fntBoldItem and br, plus an fntItemDscr inside the per-item loop, and that font is probably created on every pass. Print_DrawText makes a new bold Arial font on every call. The polygon routine makes a white or a black SolidBrush for each fill. The worst case is the raster loop: when iBlack is 0 it makes a new black SolidBrush for every single-pixel FillRectangle. None of these objects is disposed. The finalizers free them eventually, but GDI handles run out long before that.

I will dispose each object once its last draw call is finished. For the item-list routine that is after the reader and stream are closed. For fntItemDscr it is right after the DrawString that uses it, inside the loop, which only works if the font is built anew on each pass; I still need to check that. Wrapping everything in using blocks would be cleaner, but explicit Dispose calls keep the existing structure and the change small. For the pixel loop, disposing a brush per pixel would still churn objects, so br3 will use the routine's existing br. I need to confirm that br is black there and is not disposed somewhere else, or the pixels will come out the wrong colour. The brColor array passed to Print_DrawText belongs to the caller, so it must stay undisposed.

In KeepLoadParts, the catch block only logs to the console. Setting kp and kl to 0 there means a failed read yields empty counts rather than leftover values. A test should run many pages and check that the process GDI object count stays flat, check that the raster output keeps the same colour, and check that a corrupt parts file returns kp and kl as 0.